In the reverse branch of SolidColorBrushConverter, the local variables are named val and val2. It is hard to tell which one holds a SolidColorBrush and which holds a plain Brush. Give them descriptive names so the branch reads clearly, without changing what the converter returns.

When the value is not handled by the earlier branches, the branch casts it with as SolidColorBrush into val. If that is null, it tries as Brush into val2 and returns it when targetType can accept a Brush. Otherwise it returns val.Color for a Color target, or val itself when targetType accepts a SolidColorBrush. The logic is fine. The trouble is that the names say nothing, so readers keep checking which cast each variable came from. I'm renaming val to solidColorBrush and val2 to brush, to match their types and the tidier names used elsewhere in the project.

This is only a rename. The (object) null checks, the order of the checks and the IsAssignableFrom conditions all stay as they are. Behaviour must not change. The existing converter tests, if there are any, should still pass unchanged. Those tests need to cover the Color target, the SolidColorBrush target, and the non-solid Brush passthrough.